After a fight restarts, the end of a second chance (the player recovering from death or the enemy's second chance) can be handled more than once. It should be handled exactly once per ending, however often the fight restarts.

Once both the player and the enemy are initialized, CombatController hooks NotifySecondChanceEnd onto _playerController.StateRecoverFromDead.EventNotifySecondChanceEnd and _enemyController.StateSecondChance.EventNotifySecondChanceEnd with +=. That block probably runs again when the fight restarts while the same state objects are still alive. Each pass then adds another copy of the same handler, so one second-chance end calls NotifySecondChanceEnd several times. That can double up whatever the combat does when a second chance ends.

I could unsubscribe with -= before subscribing, or move the hookup somewhere that runs only once. Since CombatController is probably the only listener, the simplest fix is to assign the handler with =. That works because these look like plain delegate fields, which the class can set from outside. I still need to check that nothing else subscribes to these fields, because assignment would drop any other listener. A test should restart the fight, trigger a second-chance end for the player and for the enemy, and check that NotifySecondChanceEnd runs once each time.